In the light on/off script, the boolean that decides whether the light's intensity is currently rising or falling is called `_compteur` ("counter"), which misleads anyone reading the fade logic. It should have a name that says it tracks the fade direction, with no change in behaviour.

Right now `_compteur` is set to true at start when `_active` is true, and the intensity is set to 0. When `_active` is false it is set to false and the intensity to 1. Inside the loop that runs while `_active` holds, the flag picks the branch that raises intensity while `1 >= _lumiere.intensity`. At the end of each cycle the flag is flipped. So the flag means "the light is going up", not a count, and `_monte` says that directly. The alternative would be an enum for direction, but a single bool that is toggled each cycle already fits the two-state fade, so a plain rename is the least risky choice.

The field is private, so the rename should stay inside this class. I still need to check that no serialized data or reflection depends on the old name. The other branch of the loop probably handles the fading down and needs no change. There is no behaviour to test beyond confirming that the light still alternates between fading up and fading down as before.